On a fresh install there is no high-score file yet, so reaching the death screen for the first time throws while the screen is built. The first game over should work: the score gets recorded and the file is created. Screens should also release their sprite batches when unloaded.

The death screen reads its five scores from HighScoreTracker.xml with XmlReader.Create. The current comment admits the file must already exist and hold a score element, or reading throws while the screen is constructed. So the very first game over crashes, which is exactly when the file is missing. I'll check File.Exists first and return early. The score buffer then keeps its five zeros, and write() creates the file afterwards. That is simpler than catching FileNotFoundException around the reader, and it states the intent plainly. A file that exists but has no score element still throws. That case is separate and needs its own look. The test should delete the file, build a DeathScreen with 70, and then expect the high-score screen's first five scores to be 70, 0, 0, 0, 0.

Separately, this screen probably creates a SpriteBatch and never disposes it. I'll add an UnloadContent override that disposes it. I'll do the same in the other screens that own one, including the screen whose existing override only calls base.